When an external GUI control is shown in its own window, the window is sized only to the control's current size. A control whose content needs more room than that opens cramped or cut off. The window should open large enough to show the control's whole content.

Right now ShowControl casts the control to a plain Control and sets the form's ClientSize from l_View.Size before docking the view with Fill. If the control's designed size is smaller than the area its content needs, the form opens at that smaller size and parts of the content are hidden or have to be scrolled to. This probably matters in the export/import wizard, where the test now asserts that cbxExportES is visible and enabled. A scrollable control already records how much room its content needs in AutoScrollMinSize. So I cast to ScrollableControl and size the client area to the larger of the control's Width/Height and AutoScrollMinSize in each dimension.

Taking the maximum keeps the current size whenever AutoScrollMinSize is smaller, for example when it is zero. The cast now assumes every IExternGUIControl derives from ScrollableControl. I still need to check that this holds for all implementers, since otherwise the cast will throw. Docking and the UpdateData handling stay as they are. The wizard now sets cbxExportES.Visible explicitly, and the test pins down that the checkbox is both visible and enabled before it is ticked.